Setting the L10N attached property to null, whether from code or through a binding that yields null, crashes with a NullReferenceException. A null value should instead be treated as "no localization ids", so that clearing the property does not take the application down.

There are two places that split the ';'-separated id string. One is the property-changed callback, which casts e.NewValue to string. The other is OnTargetControlLoaded, which reads ResourcesBehavior.GetL10N(control). Both call Split on the result directly, so a null value throws, and the existing comments even admit this. The fix that best fits the code is to coalesce null to string.Empty before splitting in both spots. I could return early on null instead. But coalescing keeps the flow the same: MergeLocalizationResources still runs, UpdateFlowDirection still runs in the change callback, and the Loaded handler still unhooks itself. An early return would skip those steps.

Splitting an empty string yields one empty id rather than zero ids. I probably need to check that MergeLocalizationResources tolerates or skips an empty id. The stale comments need updating too. A test should set L10N to null both before and after Loaded and assert that no exception is thrown.